In the Schematron editor, editing the text of a selected Schematron part in the detail pane goes unnoticed by the editor around it. The editor never learns that anything changed, so it cannot mark the library as modified or ask whether to apply changes on close. I want the detail presenter to report such edits so the editor can track unsaved work.

Right now SchematronDetailControlPresenter only stores the view and resource manager in RegisterView. It sets SchematronDetail and IsReadOnly in DisplayData and nulls the view in UnregisterView. It never listens to the view, so a text edit in the detail control stays inside the view. The containing SchematronEditorControlPresenter is gaining a copy-then-apply workflow with an _isModified flag, an Applied event and a close question, and it needs a signal from the detail pane. The simplest fit is to subscribe to the view's SchematronDetail_PropertyChanged in RegisterView and re-raise it as a presenter event, SchematronDetail_Changed, passing along the PropertyChangedEventArgs so the listener knows which property changed. This matches how the specification detail presenter raises AttributeEntries_Changed. I'm not having the detail presenter track modification itself, because the editor owns the edited copy.

UnregisterView has to unsubscribe before clearing _view, with a null guard so calling it twice or before registering does no harm. The view interface needs the new event, and the editor presenter must subscribe to it. A test should check that a view property change raises SchematronDetail_Changed with the same args, and that nothing is raised after unregistering.